A few spots in the rules menu UI still carry explicit casts that the compiler no longer needs: the delegates passed to the open and close button listeners, and the null in the "equal to default stores as unset" branch. They add noise and trigger redundant-cast warnings. Remove them without changing how the menu behaves.

Right now the exit button's listener and the "match rules" button's listener both wrap the method group in an `(Action)` cast before handing it to `DelegateSupport.ConvertDelegate<UnityAction>`. The value setter writes `(double?)null` in a conditional so both branches share a type. With a recent C# version, a method group probably gets a natural delegate type, so `CloseScreen` and `OpenScreen` can go in directly. Target-typed conditionals should also let a bare `null` combine with `value` when the target is a nullable double. So the casts are probably leftovers from an older language level. Before relying on this, I still need to confirm the project's language version and the parameter type of `ConvertDelegate`.

The main risk is overload resolution. If `field.Set` has more than one overload, or `ConvertDelegate` could match more than one delegate shape, dropping the cast may cause an ambiguity error or pick a different overload. I'll check both before building. Behavior should not change at all. A test should pin that clicking the exit button still closes only the cloned screen, that the menu button still opens it, and that a value within half a step of the default is still stored as unset while any other value is stored as given.